The attachment helpers on the tools class are misspelled "Attatchment" (CreateFileAttatchment and CreateEmailAttatchment), and other code uses unclear local names. Anyone searching for "Attachment" misses these helpers. Please spell them correctly and give callers, including ExportManager, readable names, without changing behaviour.

Right now ExportManager.Process attaches each exported file as a note through _tools.CreateFileAttatchment, passing parameters.DatevExportReference. ExportManager.CreateEmail attaches files to the email through _tools.CreateEmailAttatchment. Both are public methods on the tools class, and the trace writer there also calls CreateFileAttatchment for "TraceFile.txt". The only problem is the spelling.

I rename both methods in place rather than adding correctly spelled wrappers and keeping the old names. A wrapper would leave two names for the same thing, and every caller I know of is inside this namespace. I still need to search the whole project for any other reference to the old names so the build doesn't break. I'm also cleaning up local names elsewhere (dv, correlationItems1, absoulteval, value0/1/2) while I'm in there. Nothing about the arguments or return values changes, so the existing export and email tests should pass unchanged. The build succeeding is the real check.